The method that inserts a record with a salary returns the number of rows affected, not the new record's id, so callers that build a code from the id get 1. Error logging also stores its date as locale-formatted text, and if writing the error to the database fails, the error is silently lost. Callers need the real id, and errors should always be kept somewhere.

Right now the insert that binds @Salary stores ExecuteNonQuery's count in returnVal. A single-row insert always gives 1, so anything that makes a code from the "new id" gets the same wrong value. This is probably the doctor insert, whose code is built from the id. Once the insert reports a row, I can reuse the same command on the same connection to run "SELECT last_insert_rowid() as LastPKID" and read it with ExecuteScalar. If the scalar is null, returnVal keeps its earlier value. I convert with Convert.ToInt16 to match how returnVal is used here. I still need to confirm the callers expect an id and not a count. A test should check that two inserts give different, increasing ids.

In the error logger, @ErrDt is now DateTime.Now.ToString(), which depends on the culture and does not sort as a date. I will pass the DateTime value itself. The catch block only clears parameters and closes the connection, so a failed DB write drops the error. After cleanup it should call LogErrorInXML with the same details and this.pathFile. Tests should cover both the date column and the XML fallback when the database cannot be written.